The save methods for print areas, sectors and branches in the monitor configuration contain a redundant self-assignment inside the ternary's fallback branch. The same property is written twice when nothing is selected. This makes the code confusing to read. Clean it up without changing behaviour.

In saveAreaImpressao, saveSetor and saveFilial, each property on monitorConfig gets the result of a conditional expression. The branch for an empty selection is itself an assignment, such as monitorConfig.Setores = new List<System.Guid>() { System.Guid.Empty }. That assignment yields the new list, and the outer assignment stores it again. The result is correct, but the property is set twice. It reads like a copy-paste slip, and a reader might think the two writes are meant to differ. If the setters do anything beyond storing a value, the doubled write could also matter, which is worth a quick look.

The fix is to make the false branch a plain list expression, leaving only the single outer assignment. I keep the ternary rather than switching to an if/else, because the ternary is already the shape used and the only fault is the nested assignment. The sentinel values, Guid.Empty for the Guid lists and 0 for branches, stay the same. A test should check that an empty selection still gives the one-element sentinel list. It should also check that a selection keeps only entries with a non-empty Ide or non-zero Codigo.